Some invoice-entry data types still carry the old "Sila" prefix: the entry draft, its line draft, the save result, the expense line and the expense allocation input. Other code now refers to them under the "Velrato" prefix, so this web-request code that builds drafts, expense lines and save results has to use those names. It stops compiling otherwise. Behaviour must stay exactly the same.

This part of SilaWebRequests still refers to the invoice data types by their Sila names. The expense-parsing code adds SilaInvoiceExpenseLine objects to expenses.Lines. The maintenance-repair routine takes a SilaInvoiceEntryDraft, and the post-save routine takes a SilaInvoiceEntrySaveResult. Other parts of the same partial class and SilaInvoiceEntryService now use the Velrato names: WriteSerialHistory, the POS preview, ExtractStoreText, ComputeTotal and SaveWebExpenses. So the draft, line, save-result, expense-line and allocation-input types are probably being renamed as one set, and these references have to follow. I am only changing the type names, so the logic stays the same, including the early return when maintenance is Nothing or CustomerName = Nothing.

I am keeping the services and the class itself as they are: SilaWebRequests, SilaInvoiceEntryService, SilaInvoiceExpenseService and SilaInvoiceExpenseAllocationMode keep their names. Only the data types move. I also need to search the whole project for any leftover uses of the old type names, including lambdas and For Each declarations. The clearest test is that the project builds. Beyond that, saving an invoice with expense lines and maintenance data should produce the same stored rows as it did before the rename.